Explosion damage from a destroyed target is inverted. Neighbours farther from the blast take more damage and a stronger push, and ones close to it take almost none. Damage and knockback should fall off with distance, strongest at the centre and zero at the edge of the explosion range.

In Hittable's explosion loop, ratio is mag/explosionRange, clamped at zero, and anything with ratio above 1 is skipped. That ratio then scales both HitFor and the velocity kick. So a neighbour at the edge gets full explosionDamage and one at the centre gets nothing, which is backwards from the intent. The fix is to keep the range cutoff as it is and flip the ratio to 1 - ratio after that check. The push also divides diff by mag, which breaks for a hittable sitting exactly at p. Using diff.normalized instead gives such a hittable no horizontal direction, so it gets only the lift.

For the test, I set a bomb with range 4 and damage 2, one neighbour at 1.6 units and another at 3.6. I make both untargetable so only the explosion hurts them, and keep shooting until the bomb is gone. The near one should end at roughly 1.5 to 2 hp and the far one at about 2.7 to 2.9, so the nearer neighbour clearly takes more damage.